Several API service calls report outcomes that don't match what the server did. Adding a song to a playlist answers false even when it works, and when the server refuses, the local playlist is still updated. Adding a comment, checking likes and fetching blocked users answer false on success. The newsfeed fetch starts out assuming success. Callers such as the add-song screen need answers they can trust.

Each of these methods keeps a local `result` bool and returns it. In `GetNewsfeedAsync` it starts as true, so any path that never clears it reports success. I'll start it at false, like the others, and rely on the success path to set it; I still need to check that this path really sets it further down. In `AddCommentToPostAsync`, `CheckLikesAsync` and `GetBlockedUserAsync`, the success branches update local state but never set `result`, so callers always get false. The fix is to set it to true in those branches. In `CheckLikesAsync` that covers both the not-liked case and the case where the post is found to be liked. In `GetBlockedUserAsync` it goes after the local list is replaced.

`AddSongToPlaylistAsync` is the worst. It has no try, by design, so network errors still reach the caller as exceptions. But it ignores the status code and always runs the local playlist update. I'll return false before touching `UserPlayLists` when the response is not a success, and set true otherwise. A refused song then leaves the local list alone. The method comment should say so. The view model's `AddSong` has to branch on the answer and its doc comment has to change with it. A test should check that adding to a missing playlist answers false, that adding to a real one answers true with exactly one song, and that comment, like-check and blocked-user calls answer true against a live server.